The main menu's credits viewer and "How to play" help screens have no test coverage. I want it pinned down that the credits advance through their pages on their own and return to the Options screen after the last page. I also want "How to play" entries to open their detail, and Escape to step back out to Options without errors.

The existing tests drive the game through Run with a save folder, a frame count and a Then script of timed taps, key presses and "show" dumps. They assert on the text of each frame dump, which has headers like "== frame N: level MainMenu, screen ...". Nothing exercises the Options submenus yet. So a regression in credit paging or in how help groups are looked up would go unnoticed. That includes the "unknown group" message, which the game probably logs when a help entry names a group it cannot find.

I'm adding two Facts next to the others in the same scripted style rather than building any new harness. For credits, I tap Options, then View Credits, and show at 400, 560 and 900. I check that "Game design" appears after frame 400 and "Art and animation" after frame 560. Frame 900 should be back on Options. For help, I tap "How to play", then the GUI_Help_Stroking_Icon entry. I expect the GenericHelp screen and the stroking detail image. Two Escapes should land on Options, and the output should never contain "unknown group". Searching from each frame's header keeps the assertions tied to timing. The exact frame numbers are guesses and may need tuning to the real paging speed.